In the highlight chooser popup, failures vanish without a trace. If the first load, loading the next page or selecting a highlight throws, nothing is logged and the user sees nothing. A failed page load also quietly loses that page on later scrolls. A failed selection can leave the item selected. Errors in these paths should be recorded, the user should be told when a selection fails, and scrolling should retry a page that failed to load.

Today ChooseHighlightPopupViewModel has empty catch blocks. DownloadDataAsync catches Exception e and drops it. It does set IsBusy = false after the catch, so busy state is already fine there. MoreItemAsync and SelectedItemAsync use a bare catch. In MoreItemAsync the page counter has probably already been advanced before the fetch, so swallowing the error means the next scroll asks for the page after the lost one. SelectedItemAsync only hides the loader on failure. It does not clear SelectedItem, so the list may show a stale selection and not fire again on a re-tap.

I'll resolve ILogService through ViewModelLocator in the constructor, the same way the settings and user services are resolved, and log each catch with a "ViewModel-Method" tag. Sibling view models get the same treatment, which keeps this consistent. In MoreItemAsync I'll decrement CURRENTPAGENO so the page is retried. I still need to check that the increment really happens before the await; if it happens after, the decrement would step back too far. In SelectedItemAsync the loader is hidden first, then SelectedItem is cleared and the error is logged, and finally DialogService.ShowAlertAsync shows ex.Message. Raw messages may not be friendly, but they beat silence.

Tests should pin four things. A failing service call gets logged. CURRENTPAGENO is unchanged after a failed MoreItemAsync. SelectedItem is null after a failed selection. An alert is shown with the exception message.